Several test classes each carry their own copy of two small helpers. One reads a private field off a form or object by name. The other waits for the next modal dialog and acts on it. The copies have drifted: one field reader also finds public fields, and some dialog watchers stop after one dialog while another keeps running until disposed. I want one shared version of each that every test class uses, so fixes land in one place and the tests keep behaving as they do now.

In this test class there is a private static `Field` that looks up an instance field with `BindingFlags.Instance | BindingFlags.NonPublic` and returns its value. There is also an `OnDialog` that takes a private `DialogAction` delegate. It starts a WinForms `Timer` with a 200 ms interval, scans `Application.OpenForms` on each tick for a form whose `Modal` is true, stops the timer, and runs the action on that form. `Click` and `Press` sit on top of `Field`, and almost every test here uses one or both helpers.

The same pattern appears nearly word for word in the settings, reminder, post-it and import tests. Each file builds its own timer-and-scan loop, and most have their own `Field`. The copies differ slightly. The settings one also passes `BindingFlags.Public`. The reminder one writes `System.Windows.Forms.Timer` in full. The post-it `Open` keeps its timer running, uses `break` rather than `Stop`, and disposes the timer itself once `Open` returns. That drift is the real problem: a change to how dialogs are caught has to be made five times, and nothing keeps the copies consistent.

I'll put both helpers on `TestHelper`, which every test class already uses for `Start`, `Stop` and `Call`. A common base class is the other obvious route, but these classes have different set-up and tear-down and don't share a hierarchy, so a static helper is the smaller step. The shared `OnDialog` will take an `Action<Form>`, which lets me delete `DialogAction`. The `answer` variable in the no-list test becomes an `Action<Form>` and is still passed twice, once for each button.

The shared `Field` must also find public fields, or the settings tests stop resolving anything public they relied on. Widening the flags does no harm to callers that only read private designer fields. `OnDialog` has to return its `Timer`, because the post-it `Open` keeps it and calls `Dispose` afterwards. Whether the shared timer stops after the first dialog, unlike the old post-it loop, I still need to settle. In `Open` a dialog showing up already fails the test, so stopping early probably makes no difference there.

Inside each callback, an early `return`, as in the import test's click on "Open", now leaves only the delegate. That matches what it did inside the old tick handler. Every local `Field` call in this class and the others switches to `TestHelper.Field`. The `Click` helper here stays but reads its button through the shared `Field`. After that, the `System.Reflection` using may be unused in some files, which I should check. I also need to check the files not touched here for any remaining copies.

No behaviour should change, so the existing tests are the check. The scraps tests need the path-selector dialog, the cancel path, the two "There is no list opened…" messages, and the hot-key configure dialog, using both OK and Cancel. The settings dialog text capture, the reminder reschedule and complete dialogs, and the pre-1.1 import have to pass as before. The post-it `Open` still has to see no dialog at all. The settings font-picker test is the one that would catch a `Field` that no longer sees public fields.